The test suite copies the server's sample data folder into a temporary directory in more than one place, and each copy carries the same loop that walks the files. The server tests also assert the exact query string of the server-info code inside the helper that builds the web service. I want a single way for tests to get a fresh copy of the server data. The server tests should lose the hard-coded query check so they focus on calls made through the web service.

Today ServerTests builds its own temp path, and InitializeAsync walks CocktailServer.DefaultDataDir() recursively, recreating each relative directory and copying each file before it starts the server. PhoneSession's constructor has the same loop, and it reuses the generated name for the phone's folder too. Keeping two copies of that loop invites drift, such as one copy skipping subfolders. PhoneSession already lives in the test project, so I am lifting the loop into a public static CopyServerData() on it, returning the new directory. ServerTests can then initialise _data straight from it, and InitializeAsync only has to start the server and read the info code. That means ServerTests picks up a using for CocktailApp.Tests.Jobs. A shared static helper seems better than a base class, because ServerTests is an IAsyncLifetime and does not otherwise need a phone.

Once the name no longer ties the server folder to the phone's, PhoneSession has to generate its own Guid for the phone folder. The copy happens in a field initialiser, so it runs at construction, before InitializeAsync, which is fine since _data is only read there. The query-string assertion in Webservice() pins a format detail that is not what these tests are about. The helper already passes "SE" explicitly, so I am dropping it. The existing server tests should still pass unchanged. A regression in the copy would probably show as the server failing to find its JSON files.